The page where a trainee takes a photo, signs and starts the training exam still uses control names from an unrelated screen. The start button is BtnNuevaRutaHome and the signature pad is FirmaSupCont. These names are misleading. They should describe what the controls do here, starting the exam and holding the exam signature, so the page and its UI tests read clearly.

In the page's code-behind, the start button, BtnNuevaRutaHome, is hidden in the constructor. It becomes visible after a successful capture in BtnPreview_Clicked and is hidden again on error or after PostTraining succeeds. Its handler asks for the "De Acuerdo" confirmation and reads the signature from FirmaSupCont. The names look carried over from a route or supervisor screen. I'll rename them to BtnIniciarExamen and FirmaExamen. That means the x:Name values and the Clicked handler in the XAML, the code-behind references, and the handler method name all change together. Otherwise the generated fields won't match and the build breaks. Behaviour stays the same.

The UI tests drive controls by name through host.Execute, using "sign …" and "tap …". So both the shared helper that reaches the exam and the test covering the missing-photo path need the new names. In the negative check after "answer Cerrar", the button must still be absent, now as "(BtnIniciarExamen)". The rest of that test stays as it is: the "No realizo captura" alert, the exam header after confirming, and the single portal attempt with IdPlan 1. I'll also drop an unused TaskCompletionSource in the QR scan page while I'm there.